The settings and achievement tests still carry journey codes like J15, J16, J17 and J23 in their method names and in the class summary. Those codes mean nothing to someone who reads a failing test name or the documentation comment without the old numbering at hand. The test names and the summary should describe behaviour alone, such as "a reached goal is claimed and its tier kept", so the suite reads on its own. Other test files probably need the same cleanup so the naming stays consistent.

Today the summary of SettingsAchievementTests opens with "J15 achievements, J16 leaderboard, J17 settings and J23 language". Four test methods repeat those prefixes: J15_AReachedGoalIsClaimedAndItsTierKept, J16_TheHighestLevelIsReportedAndShown, J17_TheSettingsMenuAndItsPanels and J23_NamesAndTextsComeFromTheLanguageTables. The part of each name after the prefix already says what the test checks. The prefix only points to an outside numbering, which makes the name harder to read in a test runner and can go stale if the numbering changes.

I'll drop the prefixes and keep the descriptive rest exactly as it is, so the names stay recognisable. The summary becomes "Achievements, leaderboard, settings and language". I won't move the codes into comments, because the goal is to stop depending on that scheme. Merging or splitting tests is out of scope too. The test bodies stay untouched: the GameRun.Play scripts, the assertion on "Score 2 reported to LEADERBOARD_HIGHEST_LEVEL_ID", and the regex matching MonsterUI/Name.

These are xUnit facts found by reflection, so renaming them breaks no callers. CI filters or saved test lists that match on names like "J15" would stop matching and still need a check. The other test classes that use the same J-numbering probably get the same treatment at the same time, so the suite doesn't end up with mixed styles. No new test is needed. The existing ones should still pass unchanged, which shows the rename is the only change.